The example console program can only start a plain server or a plain client, so the library's secure modes cannot be tried from the command line. I want a `genkeys <password>` command that writes the system keys, an optional mode for the server, and an optional mode plus pass phrase for the client. The usage text should list all of these, so the encrypted paths can be run and tested end to end.

Today `RunServer` builds `QDNetServer` from the port alone. The client only takes an alias, host and port, and `Main` knows just the `server` and `client` verbs. The server's three-argument constructor already takes `SecureMode`, `GenSysKeys` and `Password`. It starts the server when `GenSysKeys` is false and only generates the system keys when it is true. So I switch `RunServer` to that constructor. Since that constructor does not take a port, I set `Configuration.ServerPort` myself first. The mode is an optional third argument and defaults to 0.

For `genkeys` I construct the server with `GenSysKeys` true and the password, then return without starting anything. I print "keys written" so a test can wait for it. That check must come before the `server` branch and match exactly two arguments. On the client, I set `SecureMode` and `PassPhrase` only when both are given, which means six or more arguments. With fewer, the configuration is left alone. The constructor should copy `SecureMode` into `Configuration`. Also, the peer's header length check probably has to allow an extra AES block, or full-size encrypted parts will be rejected.

Tests should cover four things. First, `genkeys` writes the key files. Second, a client using the right pass phrase registers and one using the wrong phrase is closed. Third, a multi-part file transfer still arrives intact when encrypted. Fourth, a client in an unsupported mode is refused.